When the server removes a player from a game and sends him back to the lobby with a reason (for example, not enough coins), the reason is stored but never shown. The player lands in the lobby with no explanation. The lobby should show that reason once, in a message box the player can dismiss. It should not come back after that, and nothing should show when the server gives no reason.

Today the leave message from the server takes the player to the game list and updates his coins. The reason is kept in LobbyManager and can be read through GetBackReason, and the existing test only checks that it holds the "room coin not enough" text. Nothing in the lobby reads that value, so the player never sees it. The login page already shows why a player came back to it, so I want UILobby to do the same: on Start, if GetBackReason is not empty, show it with GameManager.ShowInfoBox as a box type and then clear it with SetBackReason(string.Empty). I put this in Start and not in the leave handler because the lobby scene has to be up before a box can show on it. Clearing right away means a later return to the lobby does not show the old message again.

The test should pin down that after a leave with reason 115 the vertical message box appears and its text is the localized coin-not-enough string. After clicking OK, the back reason should be empty. It should also cover the second path: enter a game again with DirectGame("100"), push a leave whose reason is "0", let a few frames run, and check that no box appears. I am relying on the manager to turn reason "0" into an empty string. That probably holds, but it still needs a look.